The WebView host-object setup mixes naming styles. Some handlers such as PowerMgr are referenced by bare name, while CAgent, AppIO, NativeContextMenu, NativeContextMenuWinForms, Fetch and GSMTCController are written with `ipcHandlers.` or `global::ipcHandlers.` prefixes. This makes the registration block noisy and inconsistent, and it ties this file to a namespace path that the handler types may not keep. The wanted outcome is that every handler is referenced the same plain way, with the app behaving exactly as before.

Right now the static field `gsmtcController` is typed as `ipcHandlers.GSMTCController` and is created the same way inside the `EnableGSMTC` check. The `AddHostObjectToScript` calls for agentHelper, appIO, contextMenu, contextMenuWinForms and fetch all build their objects through `global::ipcHandlers.` names. In the same block, `PowerMgr`, `windowControlHandler`, `eventForwarder` and the rest use bare names. The mismatch gets in the way when reading the block, and the `global::` prefix suggests someone once had to work around a name conflict that probably no longer matters.

My plan is to drop the qualifiers and use the simple type names everywhere: in the field declaration, in the GSMTC construction, and in each host-object registration. I'm not adding an alias or a new `using` to this file, so bare names only compile if those types already resolve from inside `namespace AlveVik`. That holds either because they live in that namespace or because an existing using directive covers them. I still need to confirm which one applies.

The main thing to check is name resolution. If any other namespace in scope also defines a `Fetch`, `AppIO` or `NativeContextMenu`, a bare name could become ambiguous or quietly bind to the wrong type. `Fetch` is a generic enough name that I want to look for it specifically. Behaviour should not change. The script-facing names passed to `AddHostObjectToScript` stay the same, and so does the `EnableGSMTC` condition around the GSMTC controller. A build plus a smoke check is enough to confirm this: each host object, including gsmtcController when the option is on, should still be reachable from the page.